When the scene starts while the game is saving, or right after the player comes back from the super hero room or the fight club, switching cameras afterwards fails because the shared main and player camera references are never set. Camera switching should work in every case.

Right now CamChange's Start checks the early-exit condition first: PlayerSaving equal to 1, or either of the two room flags on VehicleInst. In that case it clears both flags and returns before it looks up "Main Camera" and "PlayerCamera" into the static G and Go. In those cases the statics stay null, or probably still hold objects from an earlier scene that are already destroyed. Any instance that later toggles cameras through them would then fail.

I'll do the two GameObject.Find lookups before the early-exit check, so the statics are always refreshed. The early exit still clears the flags and still leaves the enabled state of both cameras alone. I won't enable or disable anything in that path, because the existing comment says the cameras are to be left as they are. A test should start a scene with PlayerSaving set to 1, or with a room flag set, and check three things: G and Go point at the live cameras, the enabled state of both cameras is unchanged, and a later camera toggle works.